The self projection should build its overlaid result in a single step instead of copying the record and then writing to the copy's Dnd and PresenceAllow afterwards. This lets those properties stay settable only at creation. What callers see must not change.

Today the projection makes a copy of e with DndControl and SelfPause replaced. It then assigns r.Dnd and r.PresenceAllow on that copy before returning it. Those two assignments only compile while Dnd and PresenceAllow have ordinary setters. The record's properties are probably becoming init-only as part of the wider phase clean-up, and then the post-construction writes break. I move all four values into one with-initializer, and the comment about the flat bool sits just above the with-expression. I don't add a constructor overload or a helper because the with-expression already covers it. Other places that mutate projected records may need the same fix, and that still needs a look.

Behaviour must stay the same. The early return when e or v is null is untouched, and dc is still computed first so Dnd can read it. Pause is still evaluated before Allow. Tests should pin down the Dnd rule: the fact wins, then a settled control's On, and while a change is pending the cloud bool is kept. They should also check that PresenceAllow still comes from Allow.